Our UI acceptance tests leave three behaviours unguarded. The first is the recent-files list written on exit when many projects are open: it should hold just the open projects and drop an older entry from the previous run. The second is comparison mode on an RF scan: its adjusted amplitude values, not only the raw amplitudes, should be the own-minus-golden difference. The third is an S11 golden sample pasted onto an RF scan: comparison mode must not crash or blank the list, and should show the RF scan's own values. A regression in any of these would reach users unnoticed.

This work is tests only. The existing suite drives the viewer through a `Session` helper that opens projects, clicks menus and reads list rows. It already checks that comparison mode subtracts the golden raw `AmplitudeDataArray` from the scan's own. It does not check the adjusted amplitudes, the recent-files list under load, or a golden of the wrong scan type. I want each of these pinned from the user's side, so the tests go through menus and paste rather than internal calls.

For the recent list, I save eleven sample projects. The first session opens only the first one and exits, and I assert that `RFViewerRecentFiles.lst` in the application data folder contains it. That proves the old entry really is there before the second run. The second session opens the other ten and exits. Before reading the file I wait until `session.Main.IsDisposed`, because the list is probably written during shutdown and reading too early would race it. I then assert the file holds exactly those ten paths, comparing both sides after `OrderBy`. I only care about which entries survive, not the order they are written in, and ordering them keeps the test from depending on that. The expectation of exactly ten follows what the test documents as the list's capacity.

For the comparison check, I extend the existing RF golden test. I zip the own and golden `AdjustedAmplitudeDataHx_Units.Values`, subtract, and compare against the compared scan's values. Both sides are rounded to six decimals, since these are doubles and the viewer may compute the difference in a slightly different order. I also assert that the compared values are not empty. Otherwise two empty sequences would pass trivially, just as the existing raw check guards itself with a nonzero-value assertion.

The new J24 case marks the S11 scan as golden, copies the resulting "Golden S11" node and pastes it onto the RF node. It first asserts that `rf.GoldenScan.TypeOfScan` is `S11`, so the setup really produced the mismatched pairing. An S11 golden carries no RF values, so comparison mode has nothing meaningful to subtract. The risk is a null or index fault in the comparison path, which would take down the main form. So after choosing "Comparison Mode" I assert that the main form is not disposed and that `rf.ComparisonMode` is set.

The visible outcome I want is that the list shows the RF scan's own rows. I check column 1 for "2400.00" and "2450.00", the sample project's frequencies. I also check that `RFScanValues` is still the same object as `ScanResults[0][0]`, which means no difference object replaced the scan's own values. I use `Assert.Same` rather than equality because a copied object with equal values would hide a substituted result.

I am not changing production code here. If J24 or J6 fails, that points at the comparison path or the exit-time recent-list writer, and those would need a look. The test names continue the existing J-numbering, and the summaries state the behaviour in user terms so a failure reads as a broken promise.